Several ribbon controls in the Outlook add-in still have designer default names such as adxRibbonGroup1, adxRibbonGroup2 and adxRibbonButton1_OnClick. These names say nothing about what the controls do, so the localization code, the tests and the click handling are hard to read. Give them descriptive names without changing behavior.

The localization block sets the German caption "Aktion" on both actionAdxRibbonGroup and adxRibbonGroup1. The click handler that calls saveSelectedExplorerItem is named adxRibbonButton1_OnClick. adxRibbonGroup1 is the group on inspectorAdxRibbonTab, so I'm renaming it inspectorActionAdxRibbonGroup. adxRibbonGroup2 is the second group on explorerAdxRibbonTab, next to actionAdxRibbonGroup, and sits before optionsRibbonButton in the declarations, so I'm calling it settingsAdxRibbonGroup. The handler becomes saveInJalvorioAdxRibbonButton_OnClick, which follows the naming of the other controls.

Renaming only the field would break things that refer to it by name. The designer file declares and constructs the groups, and adds settingsAdxRibbonGroup to the explorer tab. The handler name must match wherever the designer wires up the click event, and that still needs a look. Resource keys applied through ApplyResources may also use the old names and should be checked. The German localization test looks up the group by its string name through Part<ADXRibbonGroup>, so it has to switch to "inspectorActionAdxRibbonGroup". The test should confirm that this renamed group still reads "Aktion" under de-DE.